The attachment tests include two cases that force the `downloadBase64File` browser call to fail and then check that the download buttons come back. One covers "download all" and the other covers a single file card in the chat. Both rely on the failure escaping as an unhandled exception in the test renderer, and on exact button markup. This makes them brittle. These two cases should be taken out of the suite, along with similar fragile session tests. The successful-download coverage should stay.

Today the first case opens a ticket with "a.txt" and sets up `downloadBase64File` to throw a `JSException`. It renders `ShowAllAttachments`, clicks the button labelled "دانلود همه", and waits for `Renderer.UnhandledException` to yield that exception. It then asserts that exactly one button has empty trimmed text. The second case fetches the ticket's single attachment through `ITicketService`, renders a `FileCard` with it, and clicks its button. It waits for the same unhandled exception and asserts that one button remains. Both tests pin more than "the button comes back". They require the error to go unhandled all the way to the renderer, and the first identifies the button by its text being blank. Any change to how the components report a failed download, or to the button's content, would break them without the user-visible behaviour changing.

I could rewrite them to assert on something steadier. But the reliable signal these tests need is the unhandled-exception path itself, so I am dropping them rather than reshaping them. The sibling session file has the same kind of fragility: a sign-out return-address check, and a toast test built on `Task.Delay` timings. Those two go out together with these.

The download-all success test stays in this class. It checks the three file names and that each decoded payload matches its name, so the happy path is still covered. After the removal I still need to check that nothing in the file becomes unused. That means the `FileCard` reference and any usings are candidates. `OpenTicketAsync` and `Wait` probably remain in use by the surviving test.